This form no longer builds against the current version of the framework library. Several framework calls, such as the grid and column setup calls, the begin/end init of controls, the script hook and the fast zoom, now take their arguments differently. The save-current-row call also returns a different type than the form expects. Separately, the automation grid's before-row-update handler probably never runs, because nothing connects it to the grid. The form must compile again and behave as before: same editor settings per field, same town zoom, same save prompt on row change. The grid's before-update logic must also actually run.

Today the form calls the framework the old way. InitControls brackets its work with InitControlsBeginEndInit passing the control by ref, once with false before the try block and once with true after it. It configures grvAutm with NTSSetParam(ref oMenu, ...) and finishes by calling NTSScriptExec with both objects by ref. The per-field editor setup for xx_valorenew and xx_campoold picks NTSSetParamSTR, NTSSetParamNUM, NTSSetParamDATA or NTSSetParamCMB from the field name, and every one of those calls passes oMenu by ref. The town lookup calls the inherited SetFastZoom with the string and dummyPATB by ref, then NTSZOOM.ZoomStrIn with dummyPATB by ref.

The framework has changed these signatures. The sibling forms are being moved the same way. The menu, control and script arguments are now passed by value, and SetFastZoom is reached through NTSZOOM, taking the string by value and the parameter object as ref object. oApp.Tr and the ref it takes on objThis stay as they are in the other files too, so I leave those alone. NTSSalvaRigaCorrente no longer hands back a DialogResult directly, so assigning its result to Answer needs an explicit cast. The switch after it keeps distinguishing Yes (save), No (discard) and Cancel (stay on the row).

For the zoom, the framework now wants a ref object, and dummyPATB is probably typed more narrowly. So I copy it into a local object argoPatb and pass that same local to both SetFastZoom and ZoomStrIn. That way whatever SetFastZoom prepares is what the zoom reads. This matches what the Abi/Cab form does with argoPatx. There is an edge here. If either framework call replaces the object rather than mutating it, dummyPATB itself is not updated. Anything later in the handler that reads dummyPATB after the zoom still needs a look. Also, strValore now goes in by value, so any rewrite SetFastZoom makes to it is not visible here. In this handler the string only seeds the lookup, and the code checks NTSZOOM.strIn afterwards, so that should not matter.

The other fix is the event wiring. grvAutm_NTSBeforeRowUpdate exists, but nothing subscribes it to grvAutm.NTSBeforeRowUpdate. I attach it in InitializeComponent, right after the view is created, so it is in place before any row can be edited. Before doing that I must make sure no other place already subscribes it. If one does, the handler would run twice per update. I keep the ctrlThis and objThis locals even though they are no longer passed by ref. objThis is still needed for Tr, and keeping ctrlThis keeps the change small.

I deliberately do not touch the numeric limits, the string lengths or the combo contents for each field. Every branch keeps its exact arguments. Examples are 4 digits from 0 to 9999 for table codes, -2 to 9999 for an_listino, 0 to 12 for the months, 0 to 31 for an_giofiss, and the 999999999999m decimal for an_maxdic. Only the way oMenu is passed changes. The disabling of columns and the try/catch around the setup stay as they are.

A test should first confirm the form builds. Then it should open the grid and check that the before-row-update handler fires exactly once per row commit. Changing rows with pending edits should show the prompt, with Yes saving, No discarding and Cancel keeping the row. Picking fields such as an_maxdic, an_mesees1 and an_fatt should produce the same editor type, limits and combo values as before. The town zoom should be seeded from the partially typed text, and cancelling it should leave the cell unchanged.